The I/O mapping pages get offsets wrong when a slave maps entries shorter than a byte. A 1-bit entry such as a BOOL is given a length of 0 bytes. It then adds nothing to the running offset, so every entry after it gets the same offset as if the bit were not there. In the exported tag list, addresses collide and the rest of the PDO is misplaced. Lengths and offsets should be shown in fractional bytes, as the slave's own I/O mapping shows them. A 1-bit entry should count as 0.125 and shift every entry after it by that amount.

Right now every byte length comes from integer division of BitLen by 8. Each entry's offset is the running sum of those lengths, kept in the int offset1. Anything under 8 bits therefore rounds to 0, and any width that is not a whole number of bytes is truncated. The same integer division appears in three places: the loop that builds tags for the read I/O mapping list, the loop after it that builds tags the same way, and the code that reads PDO entries out of the device ini, where "BitLen" is divided by 8 into intEntrySSBitLen. Fixing only one of them would leave the pages disagreeing with each other, so all three have to divide by 8f.

I am keeping bytes as the unit rather than switching the tables to bit offsets. The output and the existing comments talk in bytes, and a fractional byte such as 2.125 matches how the slave presents its mapping. A float is precise enough here, because every multiple of 1/8 is exactly representable at any size these offsets will reach, so the sums never drift. Once TagAttrLen is a float, offset1 has to become a float too. Adding a float to an int with += does not compile without a cast, and casting back to int would bring the truncation back. The second loop probably keeps its own offset the same way and needs the same treatment; I still need to check how its running sum is declared. The name intEntrySSBitLen no longer fits a float byte count, and I should update the comments that describe the integer behaviour.

For edge cases: whole-byte entries must still print as before, for example 2 and 4 with no trailing ".0". I need to confirm how the float is turned into text. A culture with a comma decimal separator would print "2,125", which is worth checking wherever the value is formatted.

The test should insert a 1-bit BOOL entry after the Statusword in the drive's TxPdo. On each slave page, the Statusword should stay at offset 0 with length 2, and Position actual value should move to 2.125. On the master topology page, the second drive's Statusword should land at 6.125, which shows that the fractional offset carries on across devices.